When the user cancels or closes the match export dialog, the match is still exported using whatever file name and comment the dialog held. Cancelling should export nothing and write no file. The dialog should also be released afterwards instead of being left undisposed.

Right now the save handler builds a suggested file name, shows Export_Form modally and ignores what ShowDialog returns. It then creates the export folder if it is missing and calls Export_Match with frm.FileName and frm.Comment. Closing or cancelling the dialog therefore still writes a file. The tree export path has the same flaw, so both get the same fix. I check the result against DialogResult.OK rather than testing for a specific cancel value. That way the window's close box and Escape also count as "no". On any result other than OK I dispose the form and return before the export folder is created.

On the OK path I read FileName and Comment first and dispose the form only after Export_Match, because the form's properties are what the export uses. A test should open the export dialog, close it without confirming, and assert that no file with the suggested name exists in Constants.AppExportPath. It should then confirm the dialog and check that the file is written.